When a changes download finishes, the only status the download manager gets is WorkCompleted. It never hears that the changes download itself is finished, so it cannot reload the account and close its download at the right time. The manager needs that completion signal, sent before WorkCompleted.

Right now Download() ends by raising OnProcessEnded with the TaskResult. Then, if anyone subscribes to StatusChanged, it raises only WorkCompleted. The download manager probably needs a separate event so it can reload the account and end its download for this account. WorkCompleted is too generic for that, because other work raises it too. So I'll raise OnlineManagerStatus.DownloadChangesFinished just before WorkCompleted, inside the same null check. I'm sending both instead of swapping one for the other, so any existing WorkCompleted listeners keep working. The sibling downloader that fetches DownloadAccount gets the same two-step ending, so both paths behave alike.

The order matters: DownloadChangesFinished has to come first, then WorkCompleted. I'm also updating the summary doc comment to match. The manager's handler for the new status still needs a check. A test should confirm that a successful Download raises both statuses in that order after ProcessEnded. It should also confirm that a cancel, which throws FailedException, probably raises neither.